In FireWallEnabled, the local that holds the StandardProfile EnableFirewall check is named domainProfile, so a comment has to explain the mismatch. The name should match the profile it reads so the method is clear without that note, and behaviour must not change.

FireWallEnabled reads EnableFirewall from two registry keys under FirewallPolicy, StandardProfile and PublicProfile, and compares each against "1". It returns true only when both match. The StandardProfile result goes into a variable called domainProfile, and a comment flags that the name doesn't match the key. The misleading name is the only problem. The logic is fine, so I'm not changing which keys are read, the comparison, or the AND.

One option is to leave the name and keep the comment, but a name that needs an apology invites someone to "fix" the wrong thing, for example by switching the path to DomainProfile. Renaming it to standardProfile matches the key path, and the comment can shrink to saying that both profiles must be "1". Since it's a local, only the return expression uses it. A test would set one, both, or neither value and assert that the result is true only when both are "1".